The ship that the test harness builds has a body object with only a rigidbody, a collider and a damage detector. It has no mesh or renderer, although real ship bodies have both. Game code that looks up the body's mesh or renderer probably finds nothing there and fails in tests. The harness should build a body that looks like the real one, so those code paths can run.

Right now the ship builder creates "ShipBody" under the ship with Rigidbody, Collider and DamageDetector, puts it on PlayerLayer, makes it kinematic and gives the collider a radius of 2. It has no MeshFilter and no MeshRenderer. Scripts that read the body's renderer or mesh, probably for visibility, bounds or distance checks, would get null. I would rather make the harness match a real body than add null guards to the game code, because the game code is what we are testing. So I am adding MeshFilter and MeshRenderer through the same Make call and giving the filter an empty new Mesh. Without that, mesh would be null and not just empty.

An empty mesh has zero bounds. Anything that measures it will see a point at the body's origin, which should be enough for presence checks, but I still need to look at what reads it. The enemy body builder needs the same two components and empty mesh so that both kinds of body stay alike. The enemy tests that wake enemies near the ship should then run, and I want a check that the ship body's renderer and mesh filter exist and are not null.